The firmware-checking tests leave a new temporary folder holding fw.bin and often fw.crc behind on every run, so the system temp directory keeps collecting litter. Each test's scratch files should be removed once that test finishes, whether it passes or fails.

Right now the static helper Firmware builds a fresh folder under Path.GetTempPath() with a GUID in its name on every call, writes fw.bin and optionally fw.crc, and nothing ever deletes it. xUnit creates a new test class instance for each test, so I can move the folder path into an instance field and have UnitTests implement IDisposable. Dispose then deletes the folder recursively if it exists, and it runs after every test. That is simpler than a try/finally in each test, and it still covers assertion failures. Firmware can no longer be static.

One edge case: a single test might call Firmware more than once, for example with and without a CRC. Since the folder is now shared within that test, a fw.crc left by an earlier call would leak into a later call made with null. So Firmware deletes fw.crc before writing, and File.Delete does not throw when the file is missing. fw.bin is overwritten anyway. The tests' expectations stay the same. The thing to check is that no firmware-* folders remain after a run.